In the DORSARIX-SDK Updater, nothing checks the download path before work starts. If the package box is empty, mistyped, or points at a file that no longer exists, the update and add-SDK actions still run the analysis, and whatever fails deep inside gives an unclear error. The tool should stop straight away and tell the user plainly to pick the DORSARIX-SDK .unitypackage download.

Separately, the label "DORSARIX-SDK download:" is cramped in its 140-pixel slot and may be clipped. The labels need a little more width, with the text boxes shifted over to match.

Right now `UpdateSdk` and `AddSdk` both pass `packageBox.Text.Trim()` directly to `Engine.Analyze` and `Engine.AnalyzeSdk`. Nothing checks that the file exists first. A bad path therefore reaches the engine, and whatever it throws is probably unrelated to the real cause. That leaves the user guessing.

I'll add a `Package` property next to the existing `Project` property. It returns the trimmed path when `File.Exists` is true. Otherwise it throws a `FileNotFoundException` with the message "Pick the DORSARIX-SDK .unitypackage download." I'm choosing a property that throws over an explicit if-and-return in each handler because it matches the existing `Project` accessor and keeps both call sites to one line each. The message only helps if the code that calls these handlers catches the exception and shows its `Message` through `Tell` or similar. I still need to look at how the buttons invoke `UpdateSdk` and `AddSdk` to confirm that. If they don't catch it, the wording gets lost in a crash dialog.

`File.Exists` returns false for an empty string, for whitespace (after trimming), and for a path that names a directory. All three get the same message, which is what I want. The check doesn't look at the extension. The browse dialog filters for .unitypackage, but a path typed by hand could still point at some other file. I'm leaving that to the engine. The property is evaluated when each action starts, so a file deleted after browsing is still caught. `Project` stays as it is, with no existence check.

For the layout, both labels grow from 140 to 150 pixels wide. Both text boxes move from x=150 to x=160 and shrink from 380 to 370, so they still end at 530, before the Browse buttons at 540. A test should cover three cases: an empty box and a nonexistent path each produce the FileNotFoundException message before any `Engine` call, and a valid file path is passed through trimmed.